RefreshAspect in AspectCorrection carries clutter: the aspect reciprocal is written with an awkward cast, and throwaway locals are assigned in chains and never read. The method should read plainly and keep its current scaling behaviour, in line with the similar tidy-ups elsewhere in the scripts.

Today RefreshAspect computes the inverse of Camera.main.aspect as (float)1 divided by it, then derives a scale from the local y scale, that inverse and the guiElement texture width over height, all through RuntimeServices dynamic calls. It copies localScale into nscale and sets nscale.x through a chained assignment that also fills scaleX. It then writes nscale back through another chain into newScale. Neither scaleX nor newScale is ever read. Writing 1f is the same float division, and dropping the two locals leaves the same stores to nscale.x and localScale.

I am deliberately leaving the dynamic RuntimeServices calls on guiElement's texture alone. Making those typed would change how the texture is looked up and needs its own check. The position assignment stays as it is too. Nothing outside this method depends on the dead locals. A check should confirm that after RefreshAspect the x scale still equals y times the inverse aspect times texture width over height, with y and z unchanged.